The `Equal` extension on `EqualityExtensionPoint<T>` has its own private field-by-field comparison: a reference check, a null/type check, and a comparer that walks nested collections. This duplicates the field-based equality we already rely on for plain objects, and the two can drift apart. The extension point also cannot be compared as a value itself: two points wrapping equal values, or a point and its raw value, are not equal. I want one shared definition of field equality, and extension points that compare and hash by the value they wrap.

Today `Equal<T>(this EqualityExtensionPoint<T>, object, Func<T, object[]>)` unwraps `ExtendedValue` and returns true on reference equality. It returns false if the value is null, if `other` is not a `T`, or if the runtime types differ. Otherwise it runs `SequenceEqual` over the two field arrays with a nested `FieldComparer`. That comparer falls back to a recursive sequence comparison for non-string `IEnumerable` fields. None of this is specific to the extension point. I will replace the body with a call through `ObjectEqualityExtensions.Equality(value).Equal(other, fields)`, which is probably the shared object path, and drop `FieldComparer` and the `System.Linq` import with it. The reversed overload already forwards to the first one, so it needs no change.

The risk is semantic drift. The removed code treats collections element-wise, requires exact runtime-type equality, and treats a null value as unequal to anything except a null `other`, via the reference check. I still need to confirm that the shared helper does the same, especially for collection fields and subclasses. Otherwise callers comparing list-valued fields would quietly start failing.

On `EqualityExtensionPoint<T>` I will override `Equals` so that another point is unwrapped to its `ExtendedValue` and anything else is compared directly, both via `object.Equals`. That handles nulls on either side. `GetHashCode` returns the value's hash, or 0 for null, which keeps it consistent with `Equals`. One caveat: `point.Equals(rawValue)` can be true while `rawValue.Equals(point)` is not, so I will avoid relying on that direction in hashed collections.

Tests should cover:
- the same reference
- a null wrapped value
- a mismatched runtime type
- a collection-valued field compared element-wise
- two points wrapping equal values being equal and hashing the same
- a point equal to its raw value